The drawing routine that paints the selection/zoom overlay bitmap uses cryptic local names for its brushes and pen (backg, backb, backr). Anyone reading it can't tell which brush is the background, which is the outline, and which fills the zoom area. Rename them so their roles are obvious, with no change to what is drawn.

Inside the Graphics block, the routine creates three GDI objects. A semi-transparent blue SolidBrush fills the full rectangle rc. An opaque darker-blue Pen outlines rc after it has been shrunk by one pixel, and it outlines rc_Sel too. A mostly-opaque white SolidBrush fills rc_Sel. Their current names, backg, backb and backr, all start with "back" even though only the first paints the background, and the pen is used for both borders. I'm renaming them brBack, penBorder and brZoom, so the prefix tells brush from pen and the rest states the purpose.

This is purely a rename. The colors, the fill and draw order, the one-pixel shrink with its comment, and the explicit Dispose calls all stay exactly as they are. I considered switching to using blocks for disposal, but I'm keeping the explicit Dispose calls so this stays a rename with no behavior change. The names are local, so nothing outside the method needs editing. A quick visual check that the overlay still renders identically is enough. If a test exists, it should compare the bitmap's pixel colors at the border, inside rc, and inside rc_Sel.